The Direct2D wrappers hand native D2D/DXGI enum values from the raw COM calls straight back through the public property types, and pass public values straight into native calls. That only works if both sides use the same enum types. The wrappers should instead convert explicitly at every native boundary, so the public API stays independent of the native interop enums.

The D2D1ColorContext1 getters for the color context type, the color space and the DXGI color space return whatever the native ID2D1ColorContext1 methods return, with no conversion. That compiles only while the native signatures are typed with the same enums the wrapper exposes: DeviceColorContextType, DeviceColorSpace and DxgiColorSpace. The interop layer probably now declares these methods with the raw native enum types, so every boundary needs an explicit cast. I'm choosing plain casts over switch-based mapping tables. The public enums are meant to mirror the native numeric values, so casting is cheap and passes future values through. A mapping table would silently drop values the tables don't list.

The same pattern has to be applied wherever else these wrappers cross into native calls. That includes the bitmap brush interpolation mode getter and setter, and the bitmap options and Map options. Other wrappers probably need it too and still need a look. The casts are only correct if each public enum's underlying values match the native constants. A test should pin this down by asserting numeric equality for every member, and by round-tripping a value through a real color context.